The multiple-answer quiz review screen has two problems. When the bound question is cleared, the view crashes instead of simply showing nothing. And the right/wrong icon for a question reflects only the last choice the student ticked, in list order, not the question as a whole. A student who ticks one wrong choice and then a correct one is shown the green check. A student who misses a correct choice can also see it. The icon should show green only when the whole answer is exactly right.

The property-changed handler casts newValue to Models.Question and immediately reads context.QuestionDescription. That read sits outside the try block, so when the binding is cleared and newValue is null, it throws. When that happens nothing useful can be displayed, so an early return on a null context is the simplest fix. It leaves the view as it was.

The icon logic sits inside the per-choice loop. For each ticked choice, it sets view.correctAnswerImage.Source to "checkedQuiz" or "cancel", so whichever ticked choice comes last wins. Unticked choices never touch the icon, so a missed correct choice never shows up in the result. For a multiple-answer question, "correct" should mean two things: every ticked choice is correct, and every correct choice is ticked. I'll track a boolean, answeredCorrectly, that starts true. It becomes false when a ticked choice is wrong or when an unticked choice is correct. After the loop I set the icon once from that flag.

I'm leaving the per-choice assignments in place. The checkbox colour and type for each choice still come from that branch. The final assignment after the loop overrides the icon anyway, so I'll update the comment there to say so rather than restructure more than needed.

Edge cases: if the student ticks nothing and the question has at least one correct choice, the result is "cancel". If no choice is marked correct and none is ticked, the flag stays true. Tests should cover these cases: a wrong tick followed by a correct tick shows "cancel", a missing correct tick shows "cancel", an exact match shows "checkedQuiz", and setting the property to null does not throw.